Running "Clear target" on WinCC flexible texts should strip the wording but keep every field (tags, placeholders) in the target, each exactly once. Today fields go missing or come back wrong. Multi-line deletions also report a wrong size, because the same line gets counted repeatedly.

In the multi-line removal, the loop adds `ExDocumentIFLine.GetLineLength(this, posStart.Line)` on every pass and then calls `ConcatLines(posStart.Line, posStart.Line + 1)`. After each concatenation that first line has grown, so each pass counts the earlier lines again and `size` is inflated. I sum the length of each line `i` from `posStart.Line` up to but not including `posEnd.Line` in a separate first pass, before any concatenation, so each line counts once. The concatenation loop stays as it is, with undo acceptance still turned off around it.

In the method that rebuilds the document from its images, `this.Clear()` runs before the loop over `this.ImgColl.Imgs`. Clearing probably empties or changes that collection, so the loop finds nothing or enumerates a changing collection. I copy the images with `ToList()` before clearing and insert from that copy. The parser's placeholder list also needs resetting in its `clear`, so it probably does not report fields twice. A test should clear a target holding one tag and one placeholder and check that the result is just those two fields, each once.